The asynchronous data operations misbehave in two ways. When no one has subscribed to InsertComplete, SelectComplete or DataException, a finished or failed operation raises a NullReferenceException from inside its own error handling instead of simply finishing. Several operations also run at once on different threads against the one shared connection, with nothing keeping them apart. Background inserts and selects should complete quietly when nobody is listening, and concurrent callers should not interfere with each other's use of the connection.

Right now the insert/update path runs Command.ExecuteNonQuery and then invokes InsertComplete directly. The reader path does the same with SelectComplete once the mapper has consumed the DbDataReader. Both catch blocks log through ErrorHandler and then invoke DataException directly. In C# an event with no handlers is null, so a caller that only subscribes to SelectComplete still gets a NullReferenceException when something fails. That exception is thrown inside the catch block, so it escapes the method, and on a background thread that means no DataException report at all. I'll guard each of the three invocations with a null check. A copy into a local first would be stricter, but a plain check matches how the rest of this code is written.

All commands take their connection from Connection.GetInstance(), one object shared by everyone, and these methods exist to run off the calling thread. I'll lock on that connection instance around ExecuteNonQuery, and around the whole using block for the reader, so the reader is fully drained by the mapper before the lock is released. The synchronous query base class needs the same locking so both paths serialize on the same object. GetInstance itself also needs its own lock so two threads can't each create a singleton. Event handlers stay outside the lock so a slow subscriber doesn't block other queries.

A test should pin down two things: an insert or select with no subscribers finishes without throwing, and a failing query with no DataException handler doesn't throw either. Running queries at once from several threads should return correct results.